The duration slider control still depends on the old float track bar from the ManagementLayer namespace. It should use the float track bar that lives with the other UserInterface controls. That keeps this control free of that dependency while the number box and slider stay in sync.

The designer code builds MyTrackBar as a Custom_FloatCustomTrackBar and declares the field with that type. The code-behind passes the field into UpdateTextTrackerPairDuration, whose trackBar parameter has the same type. That code-behind file also imports ManagementLayer, probably only for this type. So the switch must happen in three places at once, or the build breaks. Those are the construction call and the field declaration in the designer, and the parameter type in the code-behind. Once nothing else there needs ManagementLayer, the using can go. I am changing the designer by hand, so both designer spots must name the same class, or the form designer will regenerate or reject it.

The replacement has to derive from TrackBar. The designer casts MyTrackBar to ISupportInitialize for BeginInit, and TrackBar supports that cast, as does NumericUpDown. The Custom_LogCustomTrackBar comment says its float members hide the base ones, as in Custom_FloatCustomTrackBar2, so I expect the same Value, Minimum, Maximum and Precision shape. I still need to check that every float member the code-behind uses exists with matching semantics. A test should confirm that moving the slider updates MyNumberBox and the reverse. It should also check that the range and precision carry over, and that the re-entrant echo still returns -1 without looping.